PlaneAdapter still builds its join line from the older PlaneDescriptor, and it passes document units through opaque single-letter calls. The adapter should use the Geometry2 plane projector and the document's unit-to-meter conversion. A ModelPlane that has an owner should keep getting its document's scale applied.

Today PlaneAdapter holds a PlaneDescriptor in _JoinLine, built from the BasePlane. When the plane is a ModelPlane with a non-null Owner, it calls _JoinLine.A(UnitScale.A(document)). The names A and A are unclear, so it is hard to tell what conversion actually happens. I want the field to be a Geometry2.PlaneProjector built from the same plane, with the scale set explicitly through Scale(UnitScale.GetUnitToMeter(...)). The call then states that it converts document units to meters. I keep the existing guard as it is: other planes, and ModelPlanes without an owner, keep the projector's own default settings.

I need to check a few things. PlaneProjector must accept a BasePlane. GetUnitToMeter must return the same factor the old UnitScale.A did, or everything downstream is off by a unit ratio. I also need to look at the other members of PlaneAdapter that use _JoinLine, since the methods they call now belong to a different type. A test should build an adapter on an owned ModelPlane whose document is in non-meter units and confirm that projected coordinates match the earlier results. A second test should confirm that an unowned plane gets no scaling.